A mech that stops behind a faster tank directly ahead sometimes drives on again with its turret still switched off, so it never aims again. Separately, a mech that reaches its target, such as the ally tank, and holds its place between shots does not reliably show the Idle animation. Both should behave correctly.

In TankCharacterAnimated, StartActionWait turns TurretAI off. ActionWait has two ways out, but only the "front is clear" branch turns the turret back on. The roughly 45% branch (Random.value > 0.55f) calls StartActionMovingToOpponent with the turret still disabled. I'll enable TurretAI in that branch too, not inside StartActionMovingToOpponent, because other callers may not expect it to change the turret. TankCharacterMissilesAnimated has the same gap and gets the same fix, with its summary comment updated. In the blocker check, the allies && !_largeFlank path calls StartActionWait and then probably falls through into code after the if/else that undoes the wait, so it should return right away. In both classes I'll add that return.

In the branch where the mech stops and plays IDLE, _oldPos is not refreshed. Some later position or stuck check probably compares against the stale value and leaves the mech out of Idle, so I'll set _oldPos = transform.position there.

The test should cover both cases. First, a mech spawned behind a DarkTankDroneS stays at its x position for about a second, then moves on within ten seconds with TurretAI enabled. Second, an enemy MechDarkA reaches AllySpawn and its animation clip is "Idle".